When message display is turned off on this profile-data editor text box, entered values are not checked at all. An out-of-range value therefore stays in the box instead of being reverted to the previous text. Separately, typing a huge number such as 1e30 can make the focus-leave check fail on conversion. The range check should always run, with the message popup being the only thing the setting controls.

Right now the validation block is gated on `this.m_bShowMessages && TexBoxCheckMode.none != this.ckMode`. So when messages are suppressed, the whole min/max comparison is skipped. An invalid value is neither rejected nor replaced by `m_szBeforeText`, and `bRes` is not set false. The flag should decide only whether `ProfileDataMngMessageBox.ShowRangErrorMsg` pops up. I'll drop `m_bShowMessages` from the outer condition and wrap just the message call in it. Reverting the text and returning false still happen in every case. Gating the comparison some other way would repeat the same mistake.

In the later focus-leave path, the check is `(decimal)dTmp < (decimal)dMinValue`. Casting a double to decimal fails with an overflow exception when the value is beyond decimal's range. I'll first short-circuit with `(double)decimal.MaxValue <= dTmp` or `(double)decimal.MinValue >= dTmp`, treat that as out of range, and restore `m_szBeforeText`. Using `<=` and `>=` matters here, because the boundary double itself probably still overflows when cast. dMinValue and dMaxValue are cast too, so those are probably worth a look.

Tests should cover two things. With messages off, an out-of-range entry must revert the text and return false, and no dialog may appear. Entering something like 1e30 or -1e30 and moving focus away must revert the text without an exception.